After a user leaves the dashboard and comes back, tapping a "your turn" quiz challenge notification opens the quiz challenge more than once, stacking duplicate challenge pages. The notification should open exactly one challenge page no matter how often the dashboard has been shown.

When the dashboard goes away it unsubscribes from its MessagingCenter messages. For "OpenQuizChallengeNotification" the call is Unsubscribe<App>, but the message carries a QuizChallengeData argument, so the subscription is probably Subscribe<App, QuizChallengeData>. MessagingCenter matches on sender and argument types, so this unsubscribe probably removes nothing. Each time the dashboard reappears it subscribes again, and one notification then reaches every stale handler, each pushing a ChallengePage. The fix is to unsubscribe with the same generic signature, Unsubscribe<App, QuizChallengeData>. I could instead stop duplicate pushes by checking the navigation stack, but that hides leaked handlers that keep old page instances alive and firing. The other Unsubscribe calls there still need a check against their Subscribe calls.

The current test opens the notification right after sign-in, so only one subscription exists and the bug never appears. The test should first leave the dashboard by opening a category row, go back, then send the quiz notification. It must pin down that the stack is exactly DashboardPage > QuizDashboard > ChallengePage, with a single ChallengePage.